The constant that holds the vSphere WSDL type string "VirtualMachine" is misnamed: it reads as "visual machine" instead of "virtual machine". This misleads anyone reading or searching the code. The name should match the type it represents, with no change in behavior.

In the VscUtil class, the WSDL type constants name their vSphere type directly: WSDL_TYPE_CLUSTER, WSDL_TYPE_DATACENTER, WSDL_TYPE_DATASTORE. The virtual machine one, though, is WSDL_TYPE_VISUALMACHINE, even though its value is "VirtualMachine" and the switch maps it to ObjectType.VirtualMachine. It is a simple typo. It works fine, but it breaks the naming pattern, and anyone searching for "VIRTUAL" will miss it. I am renaming it to WSDL_TYPE_VIRTUALMACHINE and updating the case label in that switch. The string value stays "VirtualMachine", so the mapping does not change.

Because it is a public const, other code may reference the old name. The rename breaks any such use at compile time rather than silently, so a project-wide search for WSDL_TYPE_VISUALMACHINE is still needed. I could keep the old name as an obsolete alias, but that would keep the misspelling alive. A test only needs to confirm that "VirtualMachine" still resolves to ObjectType.VirtualMachine.